The master window has no single way to shut down an external application whose executable name and exit timeout are set as constants. It needs one: ask the app to close, wait the configured time, kill it if it is still running, or kill it at once when told to. A failure here should not break the window.

The master window already holds helpers for things like stopping the background health check. External tools whose executable names come from ConstantManager have to be shut down too, probably on logout or on close. A shared LimitedProcess.Stop now exists. It looks processes up by name without extension. Unless directlyTerminate is set, it calls CloseMainWindow and waits the given milliseconds, then kills any process that has not exited. So this window only needs a small private wrapper. It resolves the file-name constant and the wait-time constant, strips the path and extension with Path.GetFileNameWithoutExtension, and hands off.

I pass constant names rather than values so that callers stay short, and the lookup sits inside the try. A missing constant, a process that is already gone, or an access failure from Kill is logged at Info through APLog and not thrown, because shutdown code should not crash the window. Which call sites use this, and with which constants, still needs a look. A test should check that the name given to Stop has no extension and that exceptions are swallowed.